The thermostat regulation misbehaves in three ways. With a large temperature error, the proportional part can come out with the wrong sign or size, so heating or cooling can drive the wrong way. After the function unsubscribes from its events (for example on a server restart), the display-lost cycle timer keeps running. And the external economy heat and cool setpoints start at 50000 instead of zero, unlike the other external setpoints. All three should behave correctly.

In the PI section, the comment says the error is clamped to plus or minus 8000. P_Part is then computed as (short)(CurrError * 7). The product can reach plus or minus 56000, which does not fit in a short, so the cast wraps before the following checks against 20000 ever run. An error of 8000 wraps to a negative value and pushes the output the wrong way. I will keep the multiplication in int, limit it to plus or minus 20000 with Math.Max and Math.Min, and only then cast. Clamping before the cast is the only order that works, because the existing if-checks run after the wrap. Those checks become redundant, but they do no harm. I will also reword the comment so it describes the int arithmetic. A test should pin down that CurrError of 8000 gives P_Part of 20000, that -8000 gives -20000, and that a small error such as 1000 still gives 7000.

UnsubscribeUpdateFxEvent already resets counters so a restart starts clean, but it leaves the display-lost cycle timer running. I will call StopDispLostCycleTimer there. That helper probably already exists elsewhere in the class, and I need to check that it copes with a timer that never started. m_HeatEsSetpointExtern and m_CoolEsSetpointExtern start at 50000, while m_HeatSetpointExtern and m_CoolSetpointExtern start at 0. I will set both to 0, but first I should look at whether anything compares these fields against 50000 as a "not set" sentinel.